The Carbide tests are slow under Mono. The pure state-name parsing test sits in the fixture that serves a fresh demo device on 127.0.0.1 for every test. That test never sends a request, and under Mono a host that is opened and closed without a request can hold its Close for about a minute. The demo-preset test also sleeps for over two seconds to cover behaviour that other tests already exercise. The suite should run quickly and deterministically, with no coverage lost.

CarbideControlTests is IDisposable and, by its summary, gets a fresh demo device on the loopback address for each test. The constructor probably starts the host and Dispose closes it. Every fact in the class pays that cost. StateNamesMapToStatusWithUnknownNamesAsError only calls CarbideControlHelper.ParseStateNameToStatus, so its host is opened and closed without a request. That is exactly the case where Close can stall under Mono. I could make teardown smarter, for example by always sending a request first. But the simpler fix is to move the helper test into its own plain class, CarbideControlHelperTests, with no fixture. A short summary on that class will say why it stands apart, so nobody folds it back in.

DemoCarbideAppliesAPresetAfterHousekeeping builds DemoCarbide directly and then uses Thread.Sleep(2300) to wait out housekeeping. That is slow and depends on timing. DemoCarbide already runs as the program's Fake laser in Server/ScanLaserSensingTests, so I will drop this test rather than convert it to polling. I will note that coverage on the class summary. With the only Thread.Sleep gone from this file, the System.Threading using goes too.

The remaining tests keep the per-test host, and they all make requests, so they avoid the stall. The parsing test's assertions stay the same: StateStandingBy maps to Standby, OperationalState to Operational, and the unknown InFieldUpdate to Error. Related test files get similar treatment, replacing fixed sleeps with polling waits, so timing is no longer baked into assertions.